If the player taps the Map button on the clear result before the stars animation finishes, the stage's clear and its stars can be lost. The map may then not walk the character on to the next stage's dialog. Leaving the result early should keep everything the player earned, and a test should prove it.

Today ClearResult works out which quests are newly cleared only inside its show routine, before it waits for the Result movie to load. Saving the quests and awarding STAR items probably happens in that same late part. If the player leaves at once, that work is skipped. I'm moving the comparison, star awarding, quest save and high score save into setup, before ShowDialog. The comparison still has to run before SaveQuest, or every star would look old.

The proper check belongs with the map tests. There a new helper plays a stage from the title, taps MapButton right away, and checks that IsQuestClear is kept, stars are above zero, the walk runs and the next stage's dialog opens. That helper needs to build lines of three, so SetLineOfThree in the puzzle tests becomes internal rather than private. The tail of the puzzle clear test, which taps MapButton and then waits 3 seconds, only repeats a weaker version of this. I'm dropping it, and the test keeps its own assertions on the quest and the star count.